Object-valued settings such as the current user come back as a new copy on every read. One part of the app can read the user and change it while another part, reading it again, sees the old values until someone writes it back. Reads of the same setting should return the same object for the life of the settings instance, so that every screen sees one shared state. The change is still saved only when the object is assigned back.

Right now GetObject reads the JSON string from Plugin.Settings and deserializes it on every call, and SetObject serializes and writes it, or removes the key when the value is null. The class comment even says a read is a snapshot, not a live reference. So any code that does something like read Settings.Current.User, change a field, and then read it again elsewhere works on separate copies. That is the source of the mismatches. Deserializing on every access is also wasteful for values read often.

I'll keep a dictionary of key to object on the Settings instance. GetObject fills it on the first read, caching null too when nothing is stored, and returns the cached instance after that. SetObject updates the cache and still writes through at once. Storage stays JSON, so persistence is unchanged; a mutation only reaches disk when the object is assigned again. I'll state that in the comments.

The dictionary is guarded by a lock because settings are probably touched from background work as well as the UI thread. The cast to T assumes each key is always read as the same type, which holds as long as each property uses one type. Anything that writes the store directly, bypassing SetObject, would now leave the cache stale; that is worth a look. The cache lives on the instance, so a test harness that simulates a fresh process should drop the static Settings instance, and it does so by clearing its _current field. Tests should show that two reads return the same object and that a value set, then reread in a new instance, comes back intact.